The location selector on the document item transaction form is set to a location type, TypeAndLocation, that no longer fits how the filter UI names its location types. The selector should use the item-location type. That way the form builds cleanly and the user picks item locations.

In the designer code for the document item transaction form, ucLocationSelector1.LocationType is set to UCLocationType.TypeAndLocation. Several forms across the stock module reference enum members and types that no longer line up with their definitions. The item location price form uses Sale where SalesLocation is now expected. Other forms hit the same kind of mismatch with edit-window modes, filter types and UOM options. This designer assignment probably belongs to the same cleanup: the selector should reference the member the filter UI expects, which for a per-item transaction listing is UCLocationType.ItemLocation.

I change only the enum value and leave the resource-driven appearance settings and the control name alone. The designer may regenerate this line, so the value should be kept in sync there. A check should confirm that the form compiles and that the selector lists item locations when the form opens. I should still look at the other files in the module for references to the old member.